The ban-pick social test does not check what happens when a client loses its ban/select state mid-phase, for example after a reconnect. We want coverage showing that a refresh request brings back the global phase, the ban list and the player's own state.

The test drives a ban-pick session through the ban phase. After the ban it asserts that hero 102 is banned and that the player is not confirmed, and then it moves on to the picks. No step covers a client whose local model is gone. In a real reconnect the client's BanSelHeroModel singleton starts empty and has to be rebuilt from what the server sends back after a refresh. If the server only sends changes, the rebuilt model would stay wrong.

I'll put the check at the point in the test where the state is most useful to verify: after the ban, before picks. I tear down the singleton with TSingleton.Destory, get a fresh instance, call banPick.RequestRefresh, and use Pump to wait until the global state is InSelect. Then I assert that AllBanList holds exactly 102 and that the self state is OP. Replacing the model instance, instead of checking the old one, is what shows the state arrives again rather than being left over. The pick steps that follow should then run against the new model. If they don't, the refresh probably misses something, and I'll look into it then.